The stock API controllers declare their documented success responses with a bare number, 200, in every response-type attribute. That magic number is hard to search for, easy to mistype, and doesn't match the named status-code constants that ASP.NET Core provides and that the rest of the team expects. Every success-response declaration in the stock picking controller should name its status code through the framework's named constant, consistent with the other controllers being tidied the same way. The generated API documentation and runtime behaviour must stay exactly as they are.

Right now each action in this StockPicking controller carries a ProducesResponseType attribute that pairs a response wrapper type with the literal 200. That covers the obsolete GetFilterAsync, GetAllAsync, Get, Create, Update, DeleteMany and LockStockPicking. Nothing is broken functionally. The attribute only feeds API description and Swagger metadata, and 200 is the right code. The problem is readability and consistency. A bare integer in an attribute says less than a named constant, and the sibling controllers (StockInventory2Controller, ProductPackagingController and the versioned stock picking controller) are moving to StatusCodes.Status200OK in the same pass.

StatusCodes.Status200OK is a const int in Microsoft.AspNetCore.Http, so it can be used directly as an attribute argument and compiles to the same value. I prefer it to the other options the code suggests. The generic ProducesResponseType<T> form would be a bigger rewrite across the solution and depends on the framework version. Casting HttpStatusCode.OK brings in System.Net and an int cast inside every attribute, which is noisier. Keeping the type argument and only swapping the number keeps the edit mechanical and easy to review.

The other controllers each gain a using for Microsoft.AspNetCore.Http. I need to check whether this file already imports that namespace, possibly indirectly through a global using. If it doesn't, I must add the using or the build fails on every attribute. The edit also has to reach every occurrence, including the one on LockStockPicking, where the attribute sits below HttpPatch rather than above the route attribute. DeleteMany has mixed tab indentation, and I'll leave that untouched so the change stays focused on the status codes. I'll also search the rest of the stock APIs for any remaining literal 200 in response-type attributes so the convention is applied evenly. If other codes such as 400 or 404 appear as literals, they probably deserve their named constants too.

Nothing about routing, request binding or the ExecuteFunction bodies changes. The response types stay as they are, including the mix in this controller where some actions advertise StockPicking and others StockPickingViewModel. Correcting those types is a separate concern and not part of this cleanup.

For verification, the key property is that behaviour and documentation are unchanged. The solution should build. A test or a comparison of the generated OpenAPI document should show each of these endpoints still listing a 200 response with the same schema as before, for example ResponsePagination of StockPicking for GetAllAsync and ResponseObject of StockPickingViewModel for Create and Update. If there is an existing API-description test harness, asserting the status code and response type per action would lock this in against future regressions.